The friends-invite code is hard to read because several loop variables and flags have meaningless or misleading names. Loops over friend ids and over invitations all use a bare `t`, and in `UpdateInvitations` a boolean called `invitees` actually records whether any invitation was newly marked accepted and needs saving. Related friends code has the same problem (`t` for a platform, `l` for a list of invited ids, `oneHourPassed` for an elapsed time span). I want these renamed to say what they hold, with no change in behaviour, so the invite bookkeeping is easier to review and maintain.

Today the invite manager adds a pending `Invitation` for each friend id it has not seen before and then saves. It counts pending and accepted invitations by walking `_invitations.Values`, and it builds the pending list by walking `_invitations.Keys`. All of these loops name their variable `t`, whether it is a friend id string or an `Invitation`. `UpdateInvitations` sets a flag called `invitees` when it flips an invitation to `Accepted`, and calls `SaveInvites` only if that flag is set. The name suggests "there are invitees", but the flag really means "something changed and must be persisted". That mismatch is the main thing I want to fix. The `t` names are simply noise.

I'm renaming the id loops to `friendId`, the value loops to `invitation`, and the flag to `changed`. I considered restructuring further, such as iterating key/value pairs in `GetPendingInvitations` instead of indexing `_invitations[friendId]` twice, or replacing the counting loops with a query. Either would alter evaluation and risk subtle differences. A pure rename keeps the work reviewable at a glance, so I'm leaving structure alone.

The same naming habit shows up next door, so I'll fix it there too. In `FriendsManager`, the enum loop variable becomes `eachPlatform`, and the completion delegate's parameter becomes `invitedIds`. In `FriendsProviderFB`, `oneHourPassed` is a `TimeSpan` since the last download, not a boolean, so `sinceDownload` fits better. Its comparison of `TotalHours >= 1` stays exactly as is.

There are no edge cases to weigh, because control flow, conditions and string literals are untouched. The log message still prints "adding a pending invite: " followed by the id. Renaming locals cannot affect callers, though I should still check that no local such as `changed` or `invitation` shadows a field. Any existing tests should pass unchanged. If I add one, it would pin down that `UpdateInvitations` saves only when at least one pending invitation becomes accepted, and that the pending and accepted counts add up to the total number of invitations.